Garage timers go wrong when days are counted across the new year or over more than one day. A last login on a later day of the year than today really happened last year, yet no reward loss appears. An import lasting several days finishes as soon as the date changes. An import bought late last year should be finished but does not count as done. Logins, imports and offers should measure real days elapsed, and tests should guard this. They should also confirm that trying to upgrade a maxed stat again takes no money or diamonds and leaves the stat unchanged.

The garage code subtracts the stored day from DateTime.Now.DayOfYear. For the daily reward, a stored LastLoginDay above today gives a negative difference, so neither the "exactly one day" branch nor the "more than one" branch runs. The import check in Garage and MessageSystem has three problems. Any boughtDay below today unlocks the car. The time of day is measured only from today's midnight, so an ImportTime longer than a day can never show its real remaining time. A boughtDay above today, meaning last year, is not treated as finished until today's time of day reaches boughtTime plus ImportTime. I am changing these to a day count, Account.DaysSince, which turns the bought day into elapsed days and adds 86400 seconds for each of them. Then one comparison covers both the same day and later days. A special-case year check at every call site would repeat the same fix in several places.

The tests need to pin the observable behaviour. Setting LastLoginDay to Today()+1 and restarting the garage should show DailyRewardLost and write today's day back. A Viper bought yesterday with an ImportTime of 2*86400 should still show 86400 seconds left in the dealer's import timer and stay locked. Setting ViperboughtDay to Today()+1 should make MessageSystem show its Completed message. Afterwards I reset ViperboughtDay to Today() so the existing "start after the import time" check still runs on the same day. One edge case still needs a look: Today()-1 on the first day of the year gives 0, so DaysSince probably has to handle that value as well.

While I am in the upgrade test, I also want to cover taps on Upgrade and UpgradeWithDiamonds after the intake stat is maxed. Money should stay 47600, diamonds should stay 49 and TorqueUpgrade should stay 5. This makes sure nothing is charged past the cap.